The COM interop wrappers under com.ms.com name types with partly qualified names such as com.ms.com.ILWrappers.IStream. In C#, a name like that is resolved from the current namespace outward. So if any nested or sibling namespace or type called com (or ms) exists, or is added later by these files or by a consumer, these references can silently bind to the wrong thing or fail to compile. Every type reference in the wrappers and their helpers should resolve unambiguously from the root namespace, so that the generated interop code stays robust no matter what other names are in scope.

This IMarshal wrapper interface lives in namespace com.ms.com.ILWrappers. Its MarshalInterface, UnmarshalInterface and ReleaseMarshalData methods take a stream parameter typed as com.ms.com.ILWrappers.IStream, written without a root anchor. C# resolves the leading com identifier by walking outward from com.ms.com.ILWrappers. So the lookup checks each enclosing namespace for a member called com before it reaches the global one. Today this probably resolves correctly, but it is fragile: one nested namespace or type named com anywhere along that chain would capture the lookup. The same pattern recurs across the related files, in the JCW helper classes, the IMoniker wrapper, and others. Those files already use global:: for some references, such as global::System.Guid and the JavaFlags attribute, but not for the other com.ms.* ones.

The fix is to prefix every fully written com.ms... type reference with global::. That is the explicit form the code already uses in places, and it cannot be hijacked. I could instead add using aliases or shorten the names to rely on the enclosing namespace. Shortening would actually make things more ambiguous. Aliases would mean touching every file's header and would still depend on lookup order. The global:: qualifier is local, mechanical and consistent with the existing style.

In this file only the three IStream parameter types need the prefix. The System.Guid, MarshalAsAttribute and InAttribute references are a separate matter that I leave alone here, along with the method order and signatures otherwise. The order matters because these are ComImport vtable layouts, and changing it would break calls. The companion files need the same treatment: base interface lists, private fields, constructor parameters, locals and static calls such as COMMarshaller.toJavaGUID. The comment text in the IMoniker declaration can stay as it is, since it is not resolved.

The change is meant to be purely a name-resolution change, and compiling is the main check. A useful test would add a dummy namespace or type named com inside com.ms.com and confirm that the wrappers still compile and bind to the intended IStream. It would also confirm that the marshalling round-trip through MarshalInterface and UnmarshalInterface still works.